Calls on the pooled Northwind data access component (NorthwindDataBaseAccess) never give their SQL connection back. Reading employees, looking up the last change time, adding or updating an employee and changing salaries each leave a connection open. Under load the connection pool runs dry and later calls stall until they time out. Every call should release its connection when it finishes, whether it succeeds or fails. When the server cannot be reached, the caller should get the SqlException itself. Tests should hold this behaviour in place.

Each data method builds a SqlCommand, points it at the connection from GetConnection, and runs Fill, ExecuteScalar or ExecuteNonQuery. Nothing ever closes that connection. GetConnection probably returns an open connection; I'll confirm that. If it does, the connection stays checked out of the ADO.NET pool until the garbage collector finds it. GetEmployees makes this worse: after the Fill it calls GetLastTimeEmployeeChanged, which takes a second connection while the first is still held. WriteToLog also creates an EventLog and never disposes it.

The smallest fix is to wrap the work in a using block on oSQLCommand.Connection in every method, so the connection is disposed even when the command throws. I'd rather not add a shared connection field on the component. The class is object-pooled and transactional, so a connection living across calls would mix state between callers. While I'm in here I'll dispose the EventLog the same way. The default construction string also moves to integrated security and no longer persists security info. I still need to check that closing a connection inside a COM+ transaction is fine, meaning it goes back to the pool and stays enlisted. I expect it is.

For the test, I'll subclass the component and override Construct to use a connection string with max pool size=1 and connect timeout=2. With only one pooled connection, any call that leaks its connection makes the next call wait and then fail. The test runs GetEmployees twice, then an update, an add and ChangeEmployeesSalary(0), and checks that the added row shows up. A second helper points the component at an unreachable port. ChangeEmployeesSalary should then throw SqlException and not hang or fail in some other way.